The trader (WeiPai) tab in the goods screen does nothing visible. Selecting it hides the warehouse, shop and reinforce lists and sends the trader init request, but no trader panel appears. When the reply arrives, nothing is refreshed. The trader view also always shows five generated test merchants instead of the server's data. Selecting the trader tab should show a trader panel filled with the real merchant information from the server. Switching to any other tab should hide that panel again.

Today each tab handler in Good turns CangKu_List, ShangDian_List and QiangHua_List on or off, sets Good.itemid, and issues a command. The trader handler sets itemid to 3 and calls CMDGood.cmdWeiPaiInit, but WeiPaiPrefabs is a private field that nothing ever activates. In cmdCallBack, case 3 is an empty break with a comment saying the trader tab has nothing to refresh. So the request goes out, and the response is handled by no one.

I'll make WeiPaiPrefabs public so it can be assigned like the other panel references. Every tab handler then sets its visibility alongside the three lists: off in the warehouse, shop and reinforce handlers, on in the trader handler. In cmdCallBack case 3, I'll get the WeiPai component from that object and call setData, the same way the other cases call setAdapter on their lists. I considered moving the trader UI under one of the existing list objects, but treating it as a fourth sibling panel matches how the others are toggled and keeps the handlers symmetric.

Two other pieces have to line up. WeiPai.setData currently calls test() first, which overwrites MerchantedInfo with five generated merchants. That call has to go, or the real data will never show. The parser branch for 15101 is empty, and it probably needs to store the incoming merchant data before the callback runs. I still need to check that its response actually reaches cmdCallBack with itemid 3. A null MerchantedInfo, or one whose m is null, is already guarded inside setData. The WeiPaiPrefabs reference must be assigned in the scene or prefab, or every tab switch will throw.

A test should confirm that only one panel is active after each tab switch. It should also confirm that a 15101 reply with itemid 3 fills the trader panel with server data rather than test entries.